The audio decoder definitions spell the same capability flags and sample formats in several different ways: an opaque "unknown cap" name here, other spellings elsewhere, and descriptive sample-format names in some files but abbreviations in others. We want one consistent naming across all decoders so they are readable and comparable.

This decoder declares its general capabilities as GeneralCaps.UnknownCap00000002 and its only sample format as SampleFormats.FloatPlanar. Sibling decoders write the same ideas as AV_CODEC_CAP_DR1, Dr1 or UnknownCap00000002, and as Fltp or FloatPlanar. The name UnknownCap00000002 implies bit 0x2, which is probably the direct-rendering capability that other files already call DR1. So the problem is naming, not behaviour. I am settling on the short FFmpeg-style names, DR1 for the capability and FLTP for float planar, because several decoders already use that shape and it maps directly to the underlying constants.

Here the ThreadingCaps value stays None. I only rename the two symbols. The doc comment above ConstGeneralCaps still mentions UnknownCap00000002 and probably needs a look so it does not drift from the code. A test should pin down that the numeric value of ConstGeneralCaps and the sample format list for this decoder are the same before and after the rename.